Across the mini-game scripts, hooking a click handler to an object takes two lines: a throwaway local (listener, listener2, des, des2, ses, mouseEvents) holding the added component, then a subscription. The naming is inconsistent and the code is noisy. I want a compact, uniform style with no change in behaviour.

In ChooseTheRightRoomGame, each object in _clickableAreas gets a MouseEventSystem whose MouseEvent is wired to OnAreaClick. _relistenButton gets one wired to PlaySound. Both go through a local that is used once and never again. Other game scripts repeat the same pattern: BodyPartsGame, FruitRoomGame, TheCraftGame, BodyPartsLevel, KidsCleanUpGame, CakeLevel and ClickableShape. Some use MouseEventSystem and some use SequenceMouseEvent. Their locals have names like des and des2, which only exist to avoid clashes within a method.

I'll chain the subscription directly onto AddComponent<T>(). AddComponent returns the new component, so the handler attaches to the same instance as before, and the order of setup calls stays the same. That rules out any behavioural risk.

I considered a shared helper for "add component and subscribe". I'm not doing it, because the component type varies between files and the inline form is already one readable line.

Other files follow the same pattern and should get the same treatment. Existing play-through checks should be enough. Clicking areas, tools, shapes and the relisten button should still fire the same handlers exactly once each.